When the player walks, the move sound never starts. A move sound is assigned, but after a second of walking forward the animal's audio source is still silent. Footsteps should start once the animal is clearly moving and stop when it nearly stands still.

Today the speed that drives the sound is the distance between lastPosition and the current position, divided by refreshTime. If lastPosition is refreshed every frame, which seems likely, then dividing by refreshTime instead of the frame time gives the wrong speed, so the 0.8 start threshold and the 0.3 stop threshold are judged on a skewed value. Once the threshold is crossed, the code also calls UnPause on the audio source. UnPause only resumes a source that was paused earlier. A clip that has just been assigned and never played stays silent. So I divide by Time.deltaTime to get the real speed over the frame, and I start the clip with Play. I keep the band between 0.3 and 0.8, where the sound keeps its current state.

Play restarts from the beginning, unlike UnPause. I need to check the guard around it so the clip is not restarted every frame while the animal walks. A zero deltaTime would also make the speed division blow up, which probably needs a check too. The walking test should assign a moveSound, walk forward for one second, and assert that audioSource.isPlaying is true.